On Mono, error, warning and information boxes that come up while a background job runs are unreliable. Such jobs include building a mosaic, the other worker runs in the main form, the Flickr loads and the image engine's errors. These boxes open straight from the worker thread while the main window is drawing too, and Mono draws text safely from only one thread at a time. Every one of these messages should show up properly and behave like a normal dialog over the main window, whichever thread reports it.

Today the catch blocks in BuildMosaic and the two other worker methods call ThreadFinished(null, 0) and then MessageBox.Show directly. The same pattern appears in the Flickr loaders and the ImageEngine code, which also report "too large image" and general exceptions with MessageBox.Show. All of that runs off the UI thread. Under Mono, text drawing is only safe from one thread at a time, so a box built on a worker thread measures and paints its text alongside the main form. That is the cause.

I want one static helper on the main form that every caller can reach through the type name. It checks instance.InvokeRequired. If the call comes from the UI thread, it shows the box directly. Otherwise it runs MessageBox.Show through instance.Invoke and returns the DialogResult. Invoke blocks, so callers keep their present behaviour: code after the message still waits for the user, and any caller that needs the result still gets it. BeginInvoke would lose both. The caption, buttons and icon take defaults so that the one-argument call in the image engine stays short. One thing still needs a look: instance must be set before any worker starts.

Every MessageBox.Show on a worker path in the other files moves to the helper. The splash screen runs on its own thread, so it should stop drawing text from there. I will render its title into a bitmap on the main thread instead and turn off auto-scaling. The test helper that walks Application.OpenForms also needs a snapshot, because a box may now open while it iterates. A test should confirm that an error raised inside a worker produces a visible MessageBoxForm that the helper can dismiss.